Many items under the main menu's Cadastros do nothing when clicked: Regionais, Setores, Centro de Custo, Unidades, Famílias, Sub-Ordens por Família, Marca, Localização, Contato, Custos, Plano de Contas, Natureza de Movimentação, Ordens, Motivos and Classificação de Projetos, Almoxarifados e Programas, Tipo de Custo de Reparo, Empresa and Programas. Users cannot keep these lists from inside the system. Each item should open a register screen for its list, where a row can be saved, found by its code, changed and deleted. The test that checks which menu items open a screen must expect these to open one.

The menu test keeps a list, semTela, of menu and toolbar items that it does not expect to open a screen, or that it has to skip. The comment above it gives some of the reasons: the old-system import asks for a path until one is given, and frmFluxoCompras fails to load under Mono. Most of the Cadastros list items sit in semTela only because no screen is wired to them yet. Once each one opens a register, the test still treats them as screenless, so it checks nothing about them.

My plan is one generic register form that takes a title, a table and its columns, with the first column as the code. Each menu item's Click handler builds that form for its own table and shows it owned by frmPrincipal. I prefer this to one designer form per list because the lists hardly differ, apart from their columns and an occasional table in another database. Custos is one case: its table lives in the financeiro database named by getConfig("integracao.bd.financeiro"). Programas probably points at a table in another schema as well. The form uses the same toolbar and shortcut keys as the other register forms.

In this test, semTela then loses every list item that now opens the form: Setores, Regionais, Programas, Centro de Custo, Natureza de Movimentação, Famílias, Unidades, Almoxarifados e Programas, Custos, Ordens, Contato, Classificação and Motivos de Projetos, Empresa, Plano de Contas, Marca, Sub-Ordens por Família, Tipo de Custo de Reparo and Localização. Everything that still has no screen or is still skipped stays in the list, including Sair, Trocar Usuário, the update items, Cancelamento, Permissões, Estoque Mínimo e Máximo, the import, and Fluxo de Compras with its button. The esperado dictionary probably needs no new entries, as long as the test accepts any form that opens. I still need to confirm how it matches a generic form that serves several items.

The test here should only pin down that each of these items now opens a screen. The save, find, change and delete behaviour belongs in a separate theory over the list items. It should save with the description empty and check that nothing is written, save with a description, reload the row by its code, change it, and delete it, cleaning up the row whatever happens.